A device that chooses "Load saved" to take over another device's Facebook account reaches the home screen at the time. On its next launch, though, it does not come back into that account. This should not happen. The device should start straight at the home screen as the same player (same id, and its chosen representing country intact) without being sent back to the login window.

When the server hands back a player model during synchronization, GameDataSynchronizationManager saves that model locally, and it computes the stored hash over the server model just before saving. If the account was first created on another device, the model's device_uid is that other device's id. The comment next to the save says PlayerData.ToModel keeps the row as belonging to this device. The next login probably looks the local row up by SystemInfo.deviceUniqueIdentifier, finds no row under that id, and falls back to the login flow. So I set pData.m_pPlayer.device_uid to this device's identifier before the hash is generated. The order matters: the hash is taken over ToDictonaryAlternative(), and if I changed the uid afterwards the stored row would no longer match its own hash.

The test needs two devices. Device A boots and has an account. Device C starts as "User 1", taps Facebook login, and reaches SelectCountryPopup. It is then restarted, sees "Saved progress found", presses "Load saved", reaches HomeWindow, waits and quits. On the relaunch it must land on HomeWindow rather than LoginWindow. The player id must equal A's, and RepresentingCountryId must be 27, which shows the loaded data is A's and not a fresh account.